GetDependencies builds an incomplete dependency tree whenever the query rows jump back to a parent that is not in the level just filled, for example a sibling's children arriving after a grandchild's. The lookup fails, the error is logged, and a truncated tree comes back. Every row should land under its parent wherever that parent sits in the tree built so far, so callers get the full dependency graph.

Right now GetDependencies walks the rows in arrival order. When parameterId changes, it looks for the new parent only in currentTree, the level it just filled, with First. That works for chains like (A,B), (A,C), (B,D). It breaks once the rows go back to a node elsewhere, such as (A,B), (A,C), (B,D), (C,E). After D is placed under B, currentTree is B's SubDependencies, so C isn't there. First throws, the catch logs "errlook:…" and returns root without E and everything after it. The cause is that the lookup is relative to the last level filled, while row order only promises that a parent has been placed somewhere earlier.

I'll search the whole tree from root every time the id changes, using a small recursive depth-first helper. It returns the first Dependency whose Id matches, or null, and it tolerates a null SubDependencies. I'd rather not try to track a path or a stack of levels, because the row ordering isn't guaranteed to be strictly depth-first. If the same id appears in two places, the first match in depth-first order wins. When no match exists, the helper returns null and dereferencing SubDependencies throws, so the existing catch still logs and returns the partial tree. The doc comment needs updating to match. A test should check that the sibling-after-grandchild case keeps E under C, and that a missing parent still gives the partial tree.